Simulated testpoints backed by registry keys stop reporting their State and Message under Mono. Once some other handle to the same key is closed, these reads come back empty. The service, running in console mode with a simulated testpoint, should keep reading the current values every time.

Today the testpoint keeps a RegistryKey in _reg and reads "State" (default "0") and "Message" (default "") straight from that held handle. The comment on the new read names the cause. On Mono, closing any one handle to a key empties every handle to it. The service tests write the simulated key through their own handle opened in a using block, which closes it at the end. After that the long-lived _reg handle probably reads nothing, so State falls back to "0" and Message to empty. A cast or parse could also break.

I'll read both values with Registry.GetValue(_reg.Name, ...), which goes through a fresh handle on every call. Reopening _reg itself would leave the same weakness in place. I keep _reg only for its Name. Registry.GetValue returns null when the key is missing, so the existing null check before int.Parse still matters. The Message cast to String would pass null through. A test should set State to "-2" with a message through a separate, disposed handle, then check that the pushed testpoint event carries that state and text.